The online lobby GUI script is full of a clumsy pattern: a local variable is declared with a throwaway initial value (null, 0, 0f, or nothing), then assigned its real value on the next line. One method even sets a string to null in an else branch right after initialising it to null, and another sets a float to 0f twice in a row. This noise makes the lobby code harder to read and review. The wanted outcome is tidier code where each such local gets its value where it is declared, with no change at all to lobby behaviour.

This class has many methods that declare a local first and assign it one line later. It happens with the ApplicationController lookup in the start-up code, with the per-frame AchievementPopupObj lookup, with the ECLResult values polled from CLLibPlugin in UpdateProcessContactListOpened and UpdateProcessEmailClientOpened, and with the PushStackEntry taken from GetPendingPushNotification. It also happens with playerID and messageString in AddPlayerToFriendList, with the tempLines calculations in the three section-height setters, and with the resignation message strings. None of the first values is ever read. Each one is overwritten before anything uses it.

The cleanup is to merge each declaration with its assignment. I considered the larger alternatives the code invites, such as pulling the three near-identical section-height methods into one helper, or moving the lookups. I am not doing either. The three formulas really do differ: the previous-games one has no topSectionOffset and uses historyRowHeight, and the my-turn one adds rowHeight while a random search is in progress. Merging them would go beyond a readability pass, and this task is meant to leave behaviour exactly as it is. So I keep every expression as it is and only move where the variable comes into being.

A few spots need care. In the random-opponent popup code, str starts as null and is set only when autoFindForNewUser is true. The else branch that sets it to null again does nothing, so I can drop it and keep the null initialiser. In SetLobbyScreenSize, heightOfScreen is declared as 0f and then set to 0f again before the += lines. I remove the second assignment and keep the declaration, because the later code adds to it. In AddPlayerToFriendList, the `int i;` declaration stays where it is. Only messageString moves down to where it gets its value, and it still sits inside the if block, so its scope does not change. In SetMyTurnSectionHeight, tempLines is now declared after totaLineHeight is built. That is fine, since nothing used tempLines before that point.

I also need to check that no merged variable is assigned in more than one branch. If one were, the single initialiser would be required and the C# compiler would complain about definite assignment once I removed it. In every case I am touching, the real assignment happens on one straight path after the declaration, so merging is sound. The later `tempLines = Mathf.Max(tempLines, 1)` lines stay as reassignments of the same variable.

Since this is only this one file and every change is local to a method body, nothing else in the project needs to change. The public method signatures stay the same, and so do the call order to CLLibPlugin and onlineMgrScript and the popup text and types.

Testing is mostly a check that nothing changed. The project must compile with no new warnings. The lobby section heights must come out the same for a given number of games, for example the worked case in the comment that gives 11 strips at scale 1. The added-friend, opponent-resigned, max-games and pending-notification popups must show the same text. The contact-list and email flows must still acknowledge failure results and keep polling while the result is pending.